The jitter editor refers to the PLL jitter setting as Pll_Jitter_Mode and uses the names Fast, Medium and Slow, but the data object only offers Jitter_Mode with Low, Mid and High. That makes the editor unable to bind to the setting. It should bind directly, with no second copy of the value to keep in sync.

Right now Jitter_Mode reads its value through SLZ and writes it through TLZ under a string key. There is no property under the name the editor uses. I could add a separately stored field, but then there would be two values that can drift apart, and the setting would be serialized twice. I'd rather have Pll_Jitter_Mode as a thin alias that gets and sets Jitter_Mode, and mark it XmlIgnore so only the original is persisted. The enum gains Fast, Medium and Slow as aliases equal to Low, Mid and High, so both vocabularies name the same stored value.

Since the editor listens to the alias, Jitter_Mode's setter also has to raise OnPropertyChanged for Pll_Jitter_Mode. A set made through the alias passes through Jitter_Mode, so it raises that notification too. A test should check that a value set through either property reads back the same from both, that Pll_Jitter_Mode does not appear in the XML output, and that the change notification fires.